In the main form, the rotary parameter grids do not react when a cell is left. A non-numeric entry is not replaced by the stored value. Range checks and rounding to whole numbers do not happen either. Clicking in the rotary point and zone grids does nothing, although the code for it exists. The same kind of silent non-wiring affects other grids, menu items, a timer and printing. Every one of these event routines should run when its control raises the event, exactly once, so that entries are checked and clicks act as the code intends.

In this file, DataGrid_RotaryPointPRM_CellLeave, DataGrid_RotaryPulsePRM_CellLeave, DataGrid_RotaryPNT_CellMouseDown and DataGrid_RotaryZON_CellMouseDown all have the right event signatures and full bodies. None of them has a Handles clause, so nothing calls them unless something attaches them with AddHandler. A nearby note on the CellValueChanged routines already says "runs only when attached with AddHandler", and those routines are plainly meant to be live, so these were probably never attached. The CellLeave logic therefore never runs. That logic uses On Error GoTo to turn a failed number conversion into a message and restore the stored value from column 4, range-checks rows 1 to 13 (1 to 10 for the pulse grid) and cuts other rows to whole numbers. The mouse-down logic never runs either. For the point grid, it is meant to skip rows whose column 1 holds "B".

The simplest fix is to add Handles clauses to the existing subs. I prefer that to adding AddHandler calls in form load, because it follows the pattern already used for STOP_C_Click and PRM0_Text_TextChanged. It also keeps the wiring next to each routine, and I apply the same fix to the matching routines in the other partial files. Handles needs the grids to be declared WithEvents. I still need to check that in the designer file, or the change will not compile.

The main risk is double firing. If any AddHandler for these events does exist somewhere, adding Handles would run each routine twice. For CellLeave that could show the error message twice or restore the value twice. I need to search the project for AddHandler on these grids and remove any I find. There is also a real double-fire problem on Mono: the ToolStripComboBox raises TextChanged again with the old text. The guard on PRM0_Text_TextChanged handles that, and wiring more events may expose similar cases.

Tests should drive the forms on the UI thread through the helper that answers message boxes. Typing non-numeric text into a rotary point parameter cell and leaving it should give exactly one message, and column 1 should then hold the column 4 value. An out-of-range value in a checked row should be rejected, and a fractional value in another row should be cut to a whole number. A mouse-down on a point-grid row whose column 1 is "B" should not teach.